In the bot-spawning loop of Game, the CharacterMotor component is cast and stored in a local that nothing reads, and the loop variable for the other bots is named `npcz`, which is unclear. This is a readability cleanup: spawning and collision behaviour should stay exactly as it is.

When each clone is built, it gets a CharacterController with its center set, and then a CharacterMotor. That second component is cast into a local `characterMotor`. Nothing in this part of the loop reads that local, so it is probably an unused-variable warning waiting to happen. I will keep the `AddComponent("CharacterMotor")` call, because the bot still needs the component, and drop only the cast and the variable. Before I remove it, I still need to check the rest of the loop body for any later use of `characterMotor`.

Below that, the collision-ignore loop walks `npcs` with a variable named `npcz`. That name reads like a typo. I will rename it to `other`, since it holds another bot the clone should pass through.

The comment above that loop says each pair of bots, and each bot with the player, ignores collisions exactly once. That stays true because `npcs.Add(clone)` still comes after the loop. Nothing here changes behaviour. The check is simply that bots still spawn with a motor and still pass through each other and the player.